The project's logic folder is spelled two ways across the code: "logic" in some places and "Logic" in others. Load, backup, upload and sum-check paths should all use one spelling, "Logic", so that every part of the tool agrees on a single folder name. This matters if the path is ever handled case-sensitively.

In this file, the load path builds its filename as FilePass plus "\logic\" plus logicName. It does this once when the name is first resolved, and again when the user confirms loading the backup name after a name or transfer-date mismatch. Elsewhere the backup code compresses from "\Logic\backup\temp" into "\logic\backup\<name>", so even a single call mixes the two spellings. On Windows these probably resolve to the same folder today. Still, the inconsistency is fragile, and it is confusing when someone reads the paths or compares them as strings. I am settling on "Logic" because that is already the spelling used for the backup temp file.

I considered pulling the folder name into one shared helper. For now I am only fixing the literals: both assignments here, the FTP upload and ReadAllBytes paths, the backup compress/exists/delete calls, and the comment that documents the path, plus switching the two reset broadcasts from IPAddress.Broadcast to CUdpComm.Broadcast_Address. Any other "\logic\" literals in the rest of the project still need a search. A test should check that the loaded filename, for both the current logic name and the accepted backup name, sits under FilePass\Logic.